On the delete-user form, the grid starts out listing only staff members who have a login. As soon as anyone types in the staff-number search box (and probably the other search boxes too), staff members without a login also show up. That is confusing, because those people cannot be deleted as users. The search results should respect the same rule as the initial list: only staff with a login appear, whether or not a search term is entered.

When the form loads, LoadUserGroup sets a RowFilter on dvLecturers that includes a UserGroup condition. That condition is what hides staff without a login. The search code then builds its own filter. It starts with the always-true term " Surname <> 'false' " and appends the surname, filter and staff-number clauses, each starting with AND. That string replaces the whole RowFilter, and the existing comment admits that it drops the UserGroup condition set in LoadUserGroup. So any search brings back staff who have no login.

I could try to combine the new clauses with the current RowFilter. But the search rebuilds the filter from scratch each time, so appending would pile up clauses. The simpler fix is to repeat the condition in the base term: " Surname <> 'false' AND UserGroup <> '-X~+-X-' ". I'm assuming that sentinel matches what LoadUserGroup uses for staff without a login, and I still need to check that the two match. Because every optional clause already starts with AND, nothing else in the string-building changes. I'll update the comment to show the new example filter.

For the test, I'll add a third staff member, DEL3, inserted straight into StaffInformation with no login. I'll assert that it is missing from the initial listing. Then I'll type "DEL" into txtSearchStaffNo and assert that the grid holds exactly DEL1 and DEL2, sorted so row order does not matter. The existing flow stays the same: search DEL1, save, then check the deletion message and login counts.